Name filter conditions treat regex characters in a pattern as special, so a dot matches any character. A pattern like "VALRELIO.*" therefore also picks up "VALRELIO2.B". Only "*" should act as a wildcard, and everything else should match literally, so unrelated namespaces stay out of generated scripts.

Today each condition is turned into a regex by swapping "*" for "(.*)" and anchoring it with "^" and "$". Nothing else in the condition is escaped. The dot in "VALRELIO.*" stays a regex dot, so "^VALRELIO.(.*)$" matches "VALRELIO2.B". Any other metacharacter a user types, such as "+", "(" or "[", would also change the meaning of the pattern or break it. Escaping only the dot is tempting, but it would miss those. Instead I run the whole condition through Regex.Escape, which turns "*" into "\*", and then replace "\*" with "(.*)". The comment's example needs to become "^VALRELIO\.(.*)$".

The existing test uses "Other.B" as the table that must be left out. That name is excluded either way, so it never exercised the bug. I'm renaming it to "VALRELIO2.B", which differs from the VALRELIO prefix only where the dot sits. The include pattern that makes this matter is probably set elsewhere in the test's default config, and I still need to confirm it is "VALRELIO.*". With the fix, script 200 still holds only T_A. Under the old matching, T_B would probably have appeared in it too.